Shop recharge items sometimes show the wrong state after the list refreshes or a cell is reused. The price text can stay hidden, the item icon can stay grayed out, and the bonus-currency row can be missing even when the item grants extra gold. Each item should always show its price and a normal icon. The "+N" bonus row should appear whenever the item offers bonus or first-charge gold.

The cell setup in this shop code starts by resetting some of the visuals: it hides advertIma, cost and the hD object. Then it loads the icon and background from payDb. It does not reset priceTxt's visibility or itemIcon's gray state, so whatever an earlier use of the same component left behind carries over. Cells are probably pooled or reused, possibly with sold-out or unavailable states that gray the icon and hide the price elsewhere, so a later item inherits them. The two bonus branches, the first-charge branch and the freeGold branch, turn on the discounts object and fill addValue and addCurrencyIcon, but they never turn on the addCurrency container. The amount text is set while its parent may still be hidden.

I'll put the fix at the existing reset block rather than at each place that changes these flags. Explicitly showing priceTxt and un-graying itemIcon next to the other SetActive calls makes every refresh start from a known state. In both bonus branches I'll show addCurrency together with discounts. I still need to check whether a path with no bonus hides addCurrency, so a reused cell doesn't keep a stale "+N" row. A test should bind a cell that is grayed and has its price hidden, then rebind it to a normal item. It should also confirm that both bonus branches show addCurrency with the right value.